The stage (PvE) battle goes by several enum names: BATTLE_MODE_PVE, BATTLE_MODE_PVE_NORMAL, BATTLE_MODE_CLASSIC and BATTLE_MODE_COMMON. All of them equal BATTLE_MODE_STAGE, which hides that they mean one mode and confuses readers. Keep only BATTLE_MODE_STAGE, with battle behaviour unchanged.

This battle-result screen branches twice on BATTLE_MODE_PVE. Once it picks between the boss objective layout for DefeatType 2 and 3 and the regular stage layout. Once, in OnClickAgainButtonCallBack, it resends SendStageBegin with the current StageId. Because BATTLE_MODE_PVE is defined as BATTLE_MODE_STAGE, pointing both checks at BATTLE_MODE_STAGE directly keeps the runtime behaviour identical. The alias only obscures that this screen handles ordinary stage battles. I could keep the aliases and just add comments, but then readers keep wondering whether PVE, CLASSIC and COMMON are distinct modes. Removing them makes the compiler flag every remaining use.

Other files use the aliases too: the tip validity check uses COMMON and the global skill helper uses CLASSIC. All of them must switch in the same change or the build breaks. The battle-begin-type comparisons in nearby code move to the stage begin type as well. That spelling is odd, BATTLE_BGEIN_TYPE_STAGE, but it is the one the code uses. A test should confirm that a stage battle still shows the right objective layout and that the retry button still sends a stage begin.